The DEP export test compares the exported file to the expected protocol by cutting both at the position of "Umsatz" and patching line endings. It is brittle across platforms and line-ending styles. It should compare the export line by line instead, ignoring the one line that legitimately differs.

Right now the test takes the index of "Umsatz" in the expected string `dep` and applies that same index to the text read from the exported file. This only works if the text before "Umsatz" has exactly the same length in both. If the export uses different line endings, or the preceding part differs in length, the substrings are misaligned. The test then also trims trailing newlines and appends `Environment.NewLine`, which ties the result to the platform.

I'll read the export with `File.ReadAllLines`, drop empty lines, and compare it to `zeilen`, skipping index 1 on both sides. That index is probably the line that varies per run. `zeilen` is presumably the expected lines already split earlier in the test; I need to check that it is built with empty lines removed in the same way, or the indices won't line up. The assertion should fix line count and order, and exact content for every line except index 1.